The certificate request and install code compares the OS version against a Windows 8 value that is no longer where it is referenced, so the code no longer builds against the current OS-detection helper. Both paths must keep choosing XEnroll before Windows 8 and CertEnroll from Windows 8 on.

CreateRequest and the install method both pick an enrollment API by comparing OSInfo.Version() with OSVersion.Windows8. Pre-Windows 8 systems go through XENROLLLib.CEnroll, while Windows 8 and later use CertEnroll. The OS version values are probably now exposed as the nested OSInfo.OSVersions enum, with the Windows 8 member named Win8, and the old OSVersion.Windows8 reference is left dangling. My fix is to point both comparisons at OSInfo.OSVersions.Win8 and leave the strict less-than untouched, so that Windows 8 itself stays on the CertEnroll side.

The two call sites have to change together. The install method's comment says install must follow the same split as CreateRequest, because each API installs into the request state it created. A mismatch would have a request made with one API and its response accepted with the other. Adding an alias for the old name would hide the drift, so I'd rather not. I still need to check that Win8 keeps the ordinal position the comparison relies on. A test should confirm that Windows 7 selects XEnroll and that Windows 8 and later select CertEnroll in both methods.